Point coordinates such as cPt, basisPt and topPt are already doubles. Still, the geometry code keeps wrapping them in redundant (double) casts. The extra casts clutter the arithmetic for tori, cylinders, views, springs and normals, and they make readers suspect a type mismatch that isn't there. Remove the noise without changing any computed value.

In this file the cylinder/cone setup builds dy from basisPt.y or topPt.y plus a cast of Model.objM[oNr].cPt.y. The torus setup assigns dx, dy and zi from Model.objM[i].cPt with explicit (double) casts. The other sums already add basisPt and topPt components to dx, dy and zi without casts, so those fields are probably doubles, and cPt's components presumably are too. That makes the casts identity conversions, and dropping them should not change a result. Before I remove them, I still need to confirm that cPt's fields are declared double. If they were float, removing the cast would still widen them implicitly. The integer casts like (double)ns in the 2π/ns step and (double)(kTora) in the ring spacing are real int-to-double conversions, so those stay.

The same cleanup belongs in the other places that carry this pattern. These include the view code adding bPt to rPt, the outline corner code, the normal-trace drawing, and the spring direction vector. In each place I strip only the redundant double casts and keep the (int) and (float) casts that actually narrow values. A regression check should confirm that torus and cylinder vertex positions and the rendered screen coordinates come out the same as before.